In the loop that builds the link data grid's columns, the DataGridTextColumn variable is named `r`. That single letter tells a reader nothing about what it holds. It should have a descriptive name so the setup code is easier to read and maintain. The behavior must not change.

The loop makes one DataGridTextColumn for each index. It sets the header from columnHeader[i], the binding from columnBinding[i] and the width from columnSize[i], and applies a centered text style. It then adds the column to linkData.Columns. The local that holds each column is called `r`, which hints at "row" or "result" rather than what it is. That misleads anyone scanning the grid setup. I will rename it to `column`, which matches its type and its role.

This is a local rename only. Nothing outside the loop body refers to it, so no other code needs to change. `column` does not clash with any other local in that scope, such as centerStyle or the loop index. I will keep everything else the same: the style object built on each pass, the property order, and the Add call. That way the grid ends up with exactly the same columns. No new test is needed. If there is an existing check, it should still find the same headers, bindings and widths in linkData.